A ZalmetroProject made only by its parameterless constructor has no Avatars or Servers collection, so adding a server or avatar, or reading either list, fails until a project file or Init fills them in. A new project, or a file that lacks these sections, should start with empty lists that are ready to use. The constructor's comment should also say only what is still left out.

The parameterless constructor exists for XmlSerializer. It already creates Roles, LaunchConfigurations, ElectronicInstitutions and the test accounts, but it leaves Avatars and Servers null. The doc comment admits this and warns callers not to touch them until loading or Init sets them. That warning is fragile. Code such as AddServer or AddAvatar, or anything that enumerates Servers, probably throws on a project that has not been through those steps. I'll create both as empty ObservableCollections next to the other collections, the same pattern the constructor already uses, and cut the comment down to Environments, which Init still builds from the project folder. I also need to check whether Init or Load later replaces these collections; if they do, whatever binds to them must pick up the new instance.

Two using directives, CausalViewpoint and Viewer.Data, look unused in this file, so I'll drop them and check that it still compiles. A test should create a project, add a server and an avatar, save, load it back, and find exactly one of each.